Deleting a Douyin shop that was logged in before JST listed it (so it has no shop id) leaves it in the account's shop list. Also, the 预估售价 column should track the markup of the shop the upload prices first whenever the price summary is refreshed.

Removal currently filters each account's DouyinShops by ShopId != shop.ShopId. A shop picked up by logging in before JST listed it carries no id, so that filter does not catch it and the shop survives in the account's list. Matching by an empty id would be wrong, because it could also drop other id-less shops. Matching by name is also risky. So I will add a second pass over _jstService.Accounts that drops the entry by reference equality, which removes exactly that object. A test should remove an id-less shop, check that it is gone from every account, and check that a second id-less shop stays.

For the price preview, RefreshDyPriceSummary probably runs whenever group pricing changes, so I will call ConfigureDyPricePreview at its start. That way the 预估售价 column re-reads the first ticked shop (else the first shop), falling back to the group's saved values when the shop's multiply is not positive. With no shops, the preview falls back to 1, 0 and 1. A test should change a group's markup and see the preview update.